In the template page editor, a background image (type 10) covers every other element placed over it. Shapes, lines, pictures and text sit underneath it, so you cannot see, select or drag them. The background should stay behind everything else on the page.

There is also a leak. The component hands script a .NET reference at first render so drops can be reported, but it never releases that reference. Each time the editor is opened and closed, the component is kept alive. The reference should be freed when the editor goes away.

Right now the background image element is styled with `z-index: 99!important`. The comment next to it says this puts it "above the other elements". The shape cases (6, 3, 4), the image case rendered at sequence 150, and the text element rendered at sequence 116 set `position: absolute` but no z-index. They all share a stacking context, and 99 beats an unset z-index. So the background really does paint over them, which is the reverse of what an editor needs. The comment describes the broken behaviour rather than the intent.

The smallest fix is to leave the background at 99 and give the elements meant to sit on top `z-index: 100`. I could drop the z-index from the background and rely on DOM order instead. But it carries `!important`, which suggests something in the stylesheet may be competing, so I would rather not disturb it. Raising the others keeps the change local. I'll add `z-index: 100` to the style strings for cases 6, 3 and 4, the image case at 150, and the text element, and reword the comment to say the background is below the others at 100.

One thing to watch is that the new z-index values are not marked `!important`. That works unless a stylesheet rule sets z-index on those elements with `!important`. I haven't confirmed there is none, so the CSS probably needs a quick look. Some cases sit between 10 and 6; I'm not changing those here. I should check whether they also render positioned elements that need the same value, otherwise they will stay under the background.

For the leak, `OnAfterRenderAsync` calls `DotNetObjectReference.Create(this)` inline when passing it to `initializeDragDrop`, and nothing ever holds onto it. Script keeps that reference, which pins the component after navigation. I'll store it in a private `ComponentReference` property, pass that to `initializeDragDrop`, and have the component implement `IDisposable` with `Dispose` calling `ComponentReference?.Dispose()`. Creation stays inside the first-render branch. That is still the right moment, because script needs the template container to be in the page, and it means the reference is created only once. I considered creating it in `OnInitialized` instead, but nothing is gained, since script can't use it before first render anyway.

There are some edge cases. If the component is disposed before its first render completes, the property is still null, and the null-conditional handles that. After disposal, any drop that script still reports through the old reference will fail on the script side. Ideally the drag-drop script would also detach its handlers, and that probably needs checking. I'm not adding a JS teardown call here because the script's API for that is unknown to me. The disposal itself is synchronous, so `IDisposable` is enough and `IAsyncDisposable` isn't needed.

Tests should pin both behaviours. A rendering test should check that the background element's style still contains `z-index: 99` and that shape, picture and text elements carry `z-index: 100`. That way a later style edit can't quietly put the background back on top. A second test should render the component with JS interop mocked, capture the argument passed to `initializeDragDrop`, and dispose the component. It should then assert that the captured reference is disposed, for example that using it now throws `ObjectDisposedException`. A third test should dispose a component that never reached first render and confirm nothing throws.